Several Lua bridge features are listed as JOBS.md jobs #89, #93, #96 and #101, but no test checks them. A panel should find the prefabs it lists by name, in its own module or in the shared one, and a missing name should be logged. Lua should be able to call LuaHelper utilities and reach the managers, including reading Lua files through the resource manager. A drag behaviour added from Lua should call a Lua function when pressed. These need regression coverage in the Lua bridge test class.

The test class already runs Lua through RunLua, reads globals through m_Lua.lua, and asserts on logged output and on LuaScriptException messages, as the existing maxExp test does. So I add facts that use that same setup. For the panel job, I build a GameObject named LoginPanel, call OnInit("Login") on its LuaBehaviour, and add GetLuaBehaviour. Then I check through the static GetLuaBehaviour.LuaInstance that GetGameObject finds "ServerInfo" and GetSharedGameObject finds "UIMessageBox". An unknown name should return null and log "Error: GetGameObject nameUnknown not found". I write that text exactly as the code emits it, missing space included, because the test should pin the current message.

For LuaHelper and the managers, a single Lua chunk builds one string: getStringLength on a mixed ASCII and CJK string, and TimeToString(90061). After that it checks whether GetLuaFile('Network').text contains "Network = {}", and what GetLuaFile('Missing') returns. The expected result is "4 1天01:01:01 true nil". That means a CJK character counts as two, the time string has a day part, and a missing file gives nil instead of an error. Calling GetLuaFile with no argument should raise a LuaScriptException, so the wrap checks its arguments.

For the drag job, the Lua side finds the Card object, adds the drag behaviour through LuaHelper.AddLuaDragBehaviour, and registers a press callback that appends go.name and state to a global. UICamera.Click should then give a press followed by a release, "Card:true Card:false ". That pins both the order and the object passed to the callback. I still need to confirm that UICamera.Click in the test harness sends both press events.